Size limits for signed manifests, signature envelopes, and detached artifact signatures are hard-coded as bare numbers throughout the code. In the receipt store these are 4194304 and 16384, and other files write the same values as 16 * 1024, 16_384, and 4L * 1024L * 1024L. If one copy changes, readers, downloaders, and cache stores can quietly disagree about what counts as valid. Each limit should be defined once, by the verifier that owns it, and every other place should use that definition.

In VerifiedCacheReceiptStore, both the full verification path and the manifest-only path decode base64 fields with DecodeBoundedBase64. They pass literal caps: 4194304 for the manifest and 16384 for the manifest signature envelope and for the artifact signature. A comment says the limits are 4 MiB and 16 KiB. The same numbers appear in other forms elsewhere, in the manifest cache store, the payload client's download, the package signature file-length check, the installer's signature download, and the desktop service's maxPayloadBytes. Nothing ties these copies together. If the verifier's limit changes, a cache reader could reject or admit something the verifier treats differently.

I want each limit owned by the component that verifies it. The manifest cap belongs on SignedManifestVerifier, the envelope cap on DetachedSignatureVerifier, and the detached artifact signature cap on ArtifactVerifier. I'm keeping two 16 KiB constants instead of one shared value, because the envelope and the artifact signature are different formats and could diverge later. The values themselves don't change, so behavior should stay identical. The comment about 4 MiB and 16 KiB still holds, though it should probably point to the constants. The desktop service passes a long, so the manifest constant's type needs to fit that call. A test should confirm that each constant equals its old value, and that a receipt field one byte over a limit is rejected.